Using a double-experience card from the bag doesn't behave like the other one-use cards. It should go through the bag's use flow: confirm, send the use, remove one from the bag. Then the double-exp badge should show until the card's end, and exp picked in that time should count twice.

This branch sends the baoping, zhaocai, hotblood, adopt and xiaoniu cards to BagLogic.UseDisposableBagItem with the selected pet, then calls DecreaseItemNum. The double-exp card, whose sub is OtherSubs.Common_Prop_Use_Double_Jingyandan, isn't in that list, so it isn't treated as a one-use item here. I add its sub to the same condition rather than writing a separate branch, so it uses the existing use-and-decrement path.

The grouping is odd. Only the first four subs sit inside the Type == GIFT clause, and xiaoniu is matched by Sub alone. I put the new check next to xiaoniu, matched by sub alone too. I should check that no other item type shares that sub value.

MainUI's badge timer also needs fixing. It passes seconds where milliseconds are expected, it is never started, and it fires off the main thread. A second card that extends the end time should keep the badge showing.

A test should pin down several things:
- cancelling the confirm sends nothing;
- two cards stack to the server's end time, and both leave the bag;
- the badge shows after use;
- picked exp counts double;
- after signing in again near the end, the badge clears when the time runs out.